The UWP platform implementation is only half-wired. Forms' DependencyService cannot resolve it, so the shared app never gets the Windows platform services. Asking it to register for unhandled exceptions does nothing, so crashes on Windows never reach the app's handler. Opening a web browser silently does nothing. Imported contacts lose their name prefix, because the honorific suffix overwrites it. These should work on Windows as they do on the other platforms.

Right now XFUWPImplementation has no Dependency attribute, so DependencyService cannot discover it unless something registers it by hand. I am adding the assembly-level Dependency attribute for the type so the shared code can find it. The file also imports System.Runtime.InteropServices.WindowsRuntime, which I believe is unused here, so I am dropping it. RegisterUnhandledExceptionHandler and StartWebBrowser are both empty async methods. The first should hook Windows.UI.Xaml.Application.Current.UnhandledException to the existing Application_UnhandledException handler. I unsubscribe before subscribing so that calling it twice does not attach the handler twice.

StartWebBrowser can simply await Xamarin.Essentials.Browser.OpenAsync(args.Url). That is simpler than calling Launcher myself, and it matches what the other platforms probably do. I still need to check that the UWP project references Xamarin.Essentials. It also depends on Application.Current being non-null when the registration runs.

The contact import has a copy-paste slip. It assigns HonorificNameSuffix to contact.NamePrefix, which overwrites the prefix just set and leaves NameSuffix empty. It should set NameSuffix instead.

Tests should check that the implementation resolves through DependencyService on a UWP-initialised Forms. They should check that an exception raised through the XAML application reaches the app's HandleUnhandledException exactly once, even after registering twice. They should also check that a picked contact keeps prefix and suffix in separate fields, and that StartWebBrowser hands the URL to the browser.